The generated controllers read search parameters by casting `Model.SearchCriteria.Value` to a concrete parameter model type at every use, such as `ShoppingCartSearchQueryParametersModelGenerated` for `OrderParam`. This is noisy and brittle. A mismatched criteria type fails only at runtime with an `InvalidCastException`. The controllers should read criteria members with compile-time typing and produce the same arguments, links and values as before.

When this controller builds its view arguments, it gets `orderParam` by casting `Model.SearchCriteria.Value` to `ShoppingCartSearchQueryParametersModelGenerated`, reading `OrderParam` and calling `ToString`. Sibling controllers follow the same pattern with `ZalvaRoOfferSearchQueryParametersModelGenerated` and `MarketplaceContentItemSearchQueryParametersModel`, for value nodes, node identifiers and query-string links. The cast is needed only because `SearchCriteria.Value` is probably exposed as a less specific type than each controller actually uses. A wrong type therefore surfaces as a runtime exception, not a compile error. I want the criteria typed per controller so that `Model.SearchCriteria.Value.OrderParam` resolves directly. I prefer this to keeping the casts or switching to `as` with null checks, because those only move the failure or hide it.

Only the member access and one redundant `(string)` cast on `string.Empty` change here. The surrounding `HasValue` guards in the sibling files and the `ToString` formatting stay as they are. The same simplification has to be applied consistently wherever a controller casts criteria, which probably means adjusting the template these controllers follow. The comment about `InvalidCastException` in the offer-market value node probably needs revisiting. A test should check that the `orderParam` argument still carries `OrderParam`'s string form, and that the offer search links keep their field order and URL encoding.